If a team invitation arrives a second time while the invitation list is open, the list is rebuilt on the same line objects. Pressing yes on that line then sends the join-team reply more than once. The server should get exactly one reply for each click. A duplicate reply can confuse team joining, and players will likely see repeated invites.

InviteItem wires its yes and cancel buttons with onClick.Add(new EventDelegate(...)). When the TipInvite list is refreshed, the same item objects are probably initialised again instead of being recreated. Each pass then appends another delegate for OkBtnOnClick, so one click fires the handler once for every refresh, and each firing sends its own CG_InviteJoinTeam_Ret. NGUI's static EventDelegate.Add(list, callback) skips a callback that is already in the list. Using it keeps re-initialisation idempotent without restructuring how the grid reuses children. I prefer it to clearing onClick first, because clearing would also drop any delegates attached elsewhere, for example in the prefab. The guild invite path, InitItem_Guild, probably goes through the same button wiring and gets the fix too, but that still needs a look.

The test enters the world and sends GC_TeamInvite. It opens TipInvite by clicking the team event, then sends the identical invite again while the list is open. It waits until the grid has exactly one child and drains pending traffic. Then it clicks OkBtn on that child and asserts that exactly one outgoing line starting with CG_InviteJoinTeam_Ret appears within the window. Cleanup closes TipInvite and dismisses the team. It also closes TeamRootUI and resets GuildId to -1, so that later tests start clean.